When a viewer plays several entries one after another, state from an earlier entry carries into the next. Once an entry marked Mute "True" has played, later entries stay muted even when they are not marked. An end seen for a previous entry can also make the next entry report as done right away. Each entry should start fresh: muted only if it asks for it, and not finished until it actually ends.

Right now the custom-property block only ever sets axWindowsMediaPlayer1.settings.mute to true, and only when the "Mute" property is exactly "True". Nothing turns mute back off, so once one muted entry plays, every later entry on that player stays silent. The finished flag behaves the same way. End conditions set it, and StartPlayback never clears it, so PlayDone can see a stale true and report a new entry as done before it plays. I want mute assigned directly from the comparison on every entry, so a missing key or any other value gives false. I don't want a separate else branch, and I'm keeping the exact, case-sensitive match. I also want finished reset next to the state = STATE.PLAY_START assignment, before play() is called.

Some edge cases need a look. If GetCustomProperties throws, the catch skips the assignment and the previous entry's mute value probably stays in place. The finished reset has to happen before play(), because an end event that fires quickly must still be able to set it. Tests should pin down three things. A muted entry followed by an unmarked one must leave the second entry audible. A "true" in lowercase must not mute. A second entry must not report done immediately after the first one has finished.